The end-of-level best-time code in controlScript still builds its PlayerPrefs key and its "Time: … sec" label through the Boo.Lang runtime helper for string addition. That ties this script to an extra runtime library it does not otherwise need, and the heavy casting makes the record logic hard to read or maintain. The script should work without that library and use ordinary C# string joining. Players must see no difference: the same saved key per level, the same best-time rules, the same label text and the same score sent to the leaderboard.

Right now every access to the best time builds its key with Boo.Lang.Runtime.RuntimeServices.op_Addition on UnityEngine.Application.loadedLevelName and "_time". The result is cast to string, and the value read back is cast to int. The label is built by two nested op_Addition calls around a boxed int. Logically the code is simple. If the stored value is 0, it writes the truncated levelTime. If the stored value is greater than levelTime, it overwrites it. It then shows the stored value and, when GameVars.isLoggedIn, reports that stored value through Social.ReportScore.

The only need here is the dependency on the Boo runtime helper. Ordinary C# + on strings gives the same key, the level name followed by "_time". "Time: " + an int + " sec" gives the same label for the whole-second, non-negative values stored here. So I can swap the helper for plain concatenation and drop the casts that do nothing. PlayerPrefs.GetInt already returns int and the key is already a string. I could also pull the key into a local variable, since it is built six times. I'll keep each call in place instead, so the record logic stays easy to check against what it did before.

The comparison needs care. GetInt(...) > levelTime compares an int with a float. With or without the old (int) cast around GetInt, the int is promoted to float, so a run of 37.5 s against a stored 37 still keeps 37, as the comment says. The write keeps its explicit (int) truncation. For ReportScore, the (long) cast can go because int widens to long implicitly, so the value reported is unchanged. The label's GetInt call has no default argument, and the one-argument overload also returns 0 when the key is missing, so that stays as it was. leaderBoardID is still passed through as before, including when it is null for a scene with no XML entry.

Other scripts in the project probably call the same Boo helpers, so they still need a look before the library reference can be removed. This method only stops depending on it.

A test should pin down the record behaviour through PlayerPrefs for a given level name. With no key stored, a 42.9 s finish stores 42. With 42 stored, a 37.8 s run stores 37. With 37 stored, a 37.5 s run leaves 37. In each case timeText reads "Time: <stored> sec" and the key is exactly the level name plus "_time", so existing saves still load. When logged in, ReportScore should receive the stored best, not the current run.